When every board point sits within 5 units of the first random pick or of the board's current position (or there is only one point), choosing the next target never ends. The board should always settle on a target and keep moving.

The method picks a random point from _boardPoint as _mTargetBoard and takes changeAngle from its localEulerAngles.x. It then makes up to _boardPoint.Length random tries for a point more than 5 units from both that pick and the board's current position, and if every try fails it calls itself again. With clustered points or a single point, no try can ever succeed, so the recursion has no bound. I could retry harder or loop until a far point turns up, but nothing guarantees one exists. Instead, when the tries run out, the board heads for the first pick, which always exists.

The tail also calls StartMoment() directly when momentStart is false. I want it to set enabled=true, so the component's own update cycle starts the motion instead of a direct call. I still need to check that the enable path (probably Update or OnEnable) really starts the movement, and that the loop updates changeAngle whenever it swaps in a farther point, so the angle always matches the final target. A test should use one point and a tight cluster of points. It should confirm that the method returns, that the target is the first pick, and that the component ends up enabled when momentStart is false.